In the printer search dialog, the field that holds each found printer's IP address is called `portList`, and a local `PortList` holds the search results. The two names differ only by case and mean different things, which makes the code easy to misread. The same goes for the generic `strString` used for the combo text. Give them clear names without changing behaviour.

Today the dialog calls StarIO's SearchPrinter("TCP:") and stores the result in `PortList`, a collection of PortInfo objects. It then walks that collection. For each printer it strips the first four characters of portName to get the IP and builds a display string. It adds the string to CmbSelNic and writes the IP into the field `portList` at index x - 1. Later, when the OK button reads "完成", it sets IPSel from `portList[CmbSelNic.SelectedIndex]`. The field holds plain IP strings, not ports, and it sits one capital letter away from `PortList`. Anyone editing the loop could grab the wrong one. I'm renaming the field to `printerIPs` and the local `strString` to `itemText`. I'm leaving `PortList` alone, since it really is the port search result.

This is a pure rename. The array is still sized to PortList.Count and filled in the same order as the combo items, so the index mapping holds. I'll update the comment that explains this too. Other uses of the field elsewhere in the class still need a check. A test should confirm that picking the nth combo entry still gives the nth printer's IP in IPSel.